The Coinbase Pro vendor no longer lines up with the rest of the integration. The client and websocket layer now deliver level-2 snapshots and level-2 change messages as the message types in the Base and Models namespaces. The vendor still registers handlers and keeps its product and currency caches under the older type names, so it does not fit the events it subscribes to. I want the vendor to work against the current message and model types, with its order book, snapshot, product and asset handling unchanged, so the connector builds and streams market data again.

Right now the vendor's constructor registers handlers through coinbaseClient.AddQuote using Action<CoinbaseSnapshot> and Action<CoinbaseOrderbook>. It keeps coinbaseProducts as a dictionary of CoinbaseProduct and coinbaseCurrencies as a dictionary of CoinbaseCurrency. The Coinbase class now raises OnLevel2 with CoinbaseLevel2ChangeMessage and OnLevel2Snapshot with CoinbaseLevel2Snaphot, and routes JsonResponse messages by CoinbaseMessageType. The vendor's delegate types therefore no longer match what the client publishes. The cause is that the model types have been renamed and moved into CoinbaseProVendor.Base and CoinbaseProVendor.Models, and the vendor was never updated.

I will import Base and Models and retype every place the vendor names these classes. That covers the two AddQuote registrations, the HandleOrderbook and HandleSnapshot signatures, both dictionary fields and their construction, and the two ToMessageSymbol overloads. I could add adapter types that keep the old names and wrap the new messages. That would only duplicate the models and add another conversion on the hot market-data path, so I will use the types the client already emits. The snapshot type's name, CoinbaseLevel2Snaphot, has an unusual spelling. I will use it exactly as declared rather than rename it here, because the client and its JSON converter refer to it by that name.

The mapping needs care because a name changes meaning. What the vendor called a product, meaning a tradable pair with an Id, becomes CoinbaseProductDetails. The name CoinbaseProduct now stands for the currency or asset side. The two ToMessageSymbol overloads share a name and differ by parameter type: one returns MessageAsset, the other returns MessageSymbol. A call site that still passes the wrong object would quietly bind to the wrong overload instead of failing to compile. I need to check every place that fills coinbaseProducts and coinbaseCurrencies, probably in Connect and the metadata loading, to confirm that each dictionary receives objects of the new type and that each call reaches the intended overload.

Other code probably needs attention too. HandleOrderbook iterates book.Changes, so CoinbaseLevel2ChangeMessage must expose a compatible Changes collection. HandleSnapshot reads the bids and asks, which are now lists of CoinbaseLevel2Update carrying Type and Price. I should confirm that the field names and types the vendor reads still exist there. I am also adding TradingPlatform.BusinessLayer.Utils, which is probably needed by the code that loads these models. The REST calls that return product and currency lists may need their return types changed to match.

A test should check that a snapshot raised through OnLevel2Snapshot reaches HandleSnapshot and produces a full book with bids and asks on the correct sides. It should check that a change message reaches HandleOrderbook and applies every entry in Changes. It should also confirm that currencies turn into MessageAsset and trading pairs into MessageSymbol keyed by product Id, so that swapping the type names has not swapped which overload runs.